The Unity helper namespace has moved from Beldevo.Unity to IxvoLia.Unity, so files that still import the old namespace no longer compile. This file needs to build against the relocated namespace. Stale using directives that nothing in the file needs should go too.

This file imports Beldevo.Unity, alongside the GrapeCity spreadsheet namespaces, the Beldevo data and configuration namespaces, and DevExpress.Mvvm.Native. The Unity helpers now live under IxvoLia.Unity, so that directive has to point at the new namespace. Across the project other namespaces move the same way, for example JTableLibUnity and BusinessRelatedControl. Many other files need the same one-line swap, and several of them also drop imports they no longer use.

The DevExpress.Mvvm.Native import probably serves no purpose here. I'll remove it, but first I need to check that no extension method from it, such as a ForEach-style helper, is used in the body. If one is, the build will show it. I'd rather change only the namespace than add an alias or a global using, because that keeps the code honest about where types come from. The test is simple: the project compiles and the spreadsheet view still resolves its Unity-based dependencies at runtime.